When loading heat exchanger settings, the refrigerant liquid pressure-drop fields (the liquid correlation type, correlation, fixed value and factor) fall back to the air-side values whenever the stored value is missing or unreadable. They should keep their own current liquid values instead, so that air settings don't silently leak into the liquid configuration.

In the name-matching chain that reads settings, each liquid branch ("refdpliquidcorrelationtype"/"rlcorrelationtype", "refdpliquidcorrelation"/"rlcorrelation", "refdpliquidfixedvalue"/"rlfixedvalue", "refdpliquidfactor"/"rlfactor") calls Defaults.get with a fallback. That fallback comes from the air fields ACorrelationType, ACorrelation, AValue and AFactor rather than from the RL fields being assigned. Probably Defaults.get returns the fallback when currentValue can't be parsed. In that case RLCorrelationType, RLCorrelation, RLValue and RLFactor get overwritten with air data. This looks like a copy-paste slip from the air section.

The fix is to pass each RL field's own current value as its fallback. That way a bad or empty entry leaves the liquid setting as it was, which is how a per-field default should behave. The cast on the correlation type stays as it is. The "rlcorrelationstring" branch and any vapour or other sections still need a check for the same slip. A test should load a settings file where the air and liquid values differ and the liquid entries are empty or invalid, then assert that each RL field keeps its prior value and does not take the air value.